The test comments refer to "Jobs 19 and 23" and other job numbers. Those numbers mean nothing to someone reading the tests on their own. The comments should say only what each test covers, so they stay meaningful without any outside list of jobs.

The catalog test class opens with a comment that begins "Jobs 19 and 23:" before it describes the middle tier's catalog (GetCatalogView, GetCatlogExportData) being exported to a .prx by ProsperoDefExporter and read back. CatalogExportWritesAPrxThatReadsBack has the same prefix. A reader of the tests probably has no way to tell what those numbers point to. The rest of each comment already says what the test exercises, so the numbers add nothing.

I'm removing only the "Jobs 19 and 23:" prefixes and starting each comment with a capital letter. The rest of the wording stays, including the method name GetCatlogExportData as it appears in the code. Renaming the tests or changing their bodies is out of scope. The same cleanup is needed in the settings, licence and lines/columns test files. That includes the "(job 8)" aside on the chart-of-accounts helper, which is placed differently and is easy to miss. The change touches comments only, so no test needs to change. The tests should still build and pass as they do now.